When the chem code screen loads its data and something goes wrong, such as a database error or a failure while loading milestones, the exception escapes and can crash or disrupt the form. Users should see a readable error message instead, and the form should keep running.

This block runs only when the session has a connection string and ChemCodeName is set. It opens a ChemCodeDataLibrary in a using statement and loads the chem code data. It also loads milestones and then sets the npMilestones SVG icon from milestoneList1.DataRowCount. Nothing catches failures here. A connection problem, a query error, or a failure in the milestone or image step propagates to the caller. From a WinForms load path that probably means an unhandled-exception dialog or a crash.

I'll wrap the whole using block in a try/catch that shows ex.Message through XtraMessageBox, which matches the DevExpress UI already in use. The try sits outside the using, so the data library is still disposed before the catch runs, and the icon assignment stays after the milestone load as its comment requires. Catching narrower exception types would be cleaner, but the data library could probably throw several kinds, so catching Exception is the pragmatic choice. Showing only the message drops the stack trace, so logging may be worth a look later. A test should force the data library to throw and confirm that a message appears and the form stays open.